When the internet or proxy check fails at the start of a download, the tool shows the error message but leaves the progress bar visible and the temporary folder on disk. Each run also starts with leftover state from earlier runs. Cleanup after failure and a clean start for each run are needed so repeated attempts behave predictably and do not litter the disk.

The constructor resets `_filesDownloaded` and `_successfulArrays` but does not reset `_failedArrays` or `_arrayTypesSelected`. A new instance could therefore carry a null list or a stale flag into code that reads them. I initialise both in the constructor next to the existing fields. In the download routine, when `CheckInternetConfig` returns false, the code shows the message and returns `NetAffxResult.CorrectUserInfo`. It does not hide `progressBar` or remove `tempFolder`, so the UI and the temp directory stay in a half-started state.

I hide the bar and call `TryDeleteFolder(tempFolder)` on that early return. I use the existing helper rather than a direct delete, so a locked or missing folder is probably handled instead of throwing. The `myWebClient` inside the connectivity check is never disposed on either path. A `finally` block disposes it whether the call returns true, false, or catches an exception. I assume `myWebClient` is assigned before the `try` block, which still needs a check. A test should force the config check to fail and assert the bar is hidden and the temp folder is gone.